Two combat UI problems need fixing. When an enemy enters combat already damaged, its health slider shows full even though the number label is right. Also, when a second popup appears before the first one's timer runs out, it gets hidden early by the first timer. Both make combat feedback misleading.

The enemy bar setup writes "health/maxHealth" into the text but sets the slider's value to maxHealth. So a wounded enemy's slider reads full until the next UpdateEnemyBar call. The fix is to set the value to health, which matches the label. For the popups, DisplayPopupForSeconds waits and then unconditionally calls popupPanel.SetActive(false). If two popups overlap, the older coroutine's timer hides the newer popup partway through its time.

I could stop the previous coroutine before starting a new one. That means keeping a Coroutine handle and changing every caller, which I'd still have to check. A simpler way is a counter: each call increments popupsShown and remembers its own value, and after the wait it hides the panel only if no newer popup has started since. A test should show a popup, show a second one before the first's timer ends, and check that the panel stays visible until the second popup's full duration has passed.